In the graph code, the parameter of CreateVertexBuffer is called `vertices`. That name reads like a collection of vertex data, not the count it actually is. Rename it so the count-versus-data meaning is clear to anyone reading or reusing the method, with no change in behaviour.

CreateVertexBuffer takes an int called `vertices`. It stores that int in vertexBufferSize, and then it builds a VertexBuffer sized as Marshal.SizeOf(PositionColorVertex) times that value, with Usage.WriteOnly and Pool.Default. The value is plainly a count. Calling it `vertices` invites confusion with actual vertex arrays elsewhere in the graph code. It is easy to misread the size calculation as a multiply by some collection. Renaming it to `numVertices` fixes the readability problem at the point of use. I prefer that to adding a comment or renaming the vertexBufferSize field, which other code probably depends on.

The rename is local to the method body. Callers pass the argument by position, so nothing else in this file needs to change. I should still check whether any caller uses a named argument, because that call would break. Behaviour stays identical, including the comment's point that the size is recorded before creation can throw. No new test is needed beyond the existing build and rendering behaviour still passing.